The table wrapper classes in the PurchaseManagementDictionary namespace now use the ZalmeZo prefix, for example ZalmeZoApproversOrderTable and ZalmeZoApproversExplorerTable. This form's code still refers to the old EDm-prefixed table types. That shows up in two places: the tables collection for eDM_Attach_Approvers_Batch, and the Add_to_Outstanding procedure wrapper with its event arguments. Those types no longer match, so the assembly cannot build consistently. Callers need this form to expose and accept the renamed table types. Its property names, parameter names and Dexterity names should stay as they are, so existing handler code keeps working.

The form's code refers to the EDm table types in several places. The FormTables class declares about a dozen lazily created table properties, including EDmApprovalsHolidayTrx, EDmApproversOrder and EDmApprovalsOutstanding. Each one is typed as an EDm*Table class and built with new EDm*Table("eDM_Attach_Approvers_Batch"). The Add_to_Outstanding wrapper uses the same types. Its InvokeEventArgs stores an EDmApproversOrderTable field and fills it from EDmApproversOrderTable._Instance.Clone on the TableReferenceValue in args[8]. It exposes that field through inoutParam9, which has no setter. Both Invoke overloads also take an EDmApproversOrderTable as their last argument.

The table classes themselves are now named with the ZalmeZo prefix. Neighbouring wrappers already use ZalmeZoTransferBatchTempTable and ZalmeZoApproversExplorerTable, so every reference to an EDm*Table type in this file points at a name that probably no longer exists. The fix is to change each of those type references to the matching ZalmeZo type. That covers the field declarations, the property return types, the constructor calls, the static _Instance used for Clone, and the two Invoke signatures, including the temporary local in the plain-value overload.

There is a broader rename the code could invite, and I am not doing it. I keep the member names (EDmApproversOrder, _EDmApproversOrder, the EDmApproversOrder parameter, inoutParam9) and the Dex.OriginalName values such as "eDM_Approvers_Order". I also keep the "eDM_Attach_Approvers_Batch" string passed to every table constructor. Renaming the properties would break every caller that reads Tables.EDmApproversOrder, and this change should only follow the type rename. Adding alias subclasses under the old names is not worth it either, because Clone and _Instance are tied to the concrete type. The Approval_Transfer form's lookup strings do change to "zalmeZo_Approval_Transfer", so I still need to check how the dictionary names this form and these tables. The strings here must match what the dictionary actually resolves.

A few details need care. The copy-back of InDdl in the plain-value overload does not depend on the table type, so it stays as it is. The clone still has to produce a separate table object that points at the script's data. That only works if ZalmeZoApproversOrderTable keeps a static _Instance with a compatible Clone. The handler's table is still a separate object from Tables.EDmApproversOrder, so the existing doc comment stays accurate. PopReceipt, McPmTransactions and PmTransactionWork are not EDm types, so they are left alone.

Other files must line up with this one. Any code that declares a local of an EDm*Table type and passes it to Add_to_Outstanding.Invoke will need the new type. The same goes for handlers that assign inoutParam9 to an old-typed variable. Doc comments elsewhere still cite EDmApproversExplorerTable in cref attributes, and those will become broken references. They are worth sweeping, but they are not part of this file.

For tests, the assembly should compile. Through reflection, each FormTables property should return its ZalmeZo type while keeping its property name and OriginalName attribute value. Add_to_Outstanding should pass a ZalmeZoApproversOrderTable through Invoke and receive an event handler argument of the same type in inoutParam9. The InDdl ref value should still copy back to the caller after Invoke returns.